When a software license entry contains a property key that the entry type does not recognise, every known property listed after it is silently ignored and keeps its default. Unknown keys should be skipped, and all recognised properties read wherever they appear.

The `SoftwareLicense` constructor walks `assetEntry.Properties` with `All`, using a switch on the key. Each known case assigns a field, such as `DownloadUrl` from the first string value, then breaks out and returns true. The `default` branch returns false, and `All` stops at the first false. So a single unrecognised key cuts off everything after it. The existing comment even describes this as intended. The result depends on property order, and adding any new key upstream quietly breaks parsing.

The smallest fix is to make `default` break, so it falls through to `return true` and the walk continues. I could rewrite the loop as a plain `foreach`, which would read more honestly since the result of `All` is unused. Keeping the structure limits the change, though. I also need to update the comment: unknown keys are skipped, absent ones keep their defaults, and missing dates remain `DateTime.MinValue`. Other entry types probably use the same `All` pattern and need a look. A test should put an unknown key before known ones, for example before the download URL, and assert that the known values are still populated.